Test suites other than the player tests (management, bug report and Facebook tests) reach the farm by calling a helper that lives in the player test class. They should not depend on another test class for this. The shared "start a new player and bring them to the farm" step, together with its wait helper, should sit in common test setup where every suite can use it.

Today PlayerTests holds the public static OnTheFarm and Wait. OnTheFarm loads the startup scene and clicks the login button, guest by default. It then waits for the minigame's LogicDirector, loads the management scene and closes the continue and quest popups. BugReportTests, ManagementTests and FacebookTests all call PlayerTests.OnTheFarm, so any test class that wants a player on the farm couples itself to an unrelated fixture. The static class GameStart already holds startup helpers that run frames until a user or failure appears. That makes it the natural home, and it is better than a new base class or copying the code into each suite. I'll move both methods there unchanged, adding using directives for System.Diagnostics (for Stopwatch) and iGUI (for iGUIHost).

Then every caller has to point at GameStart: the PlayerTests tests, BugReportTests, ManagementTests (including its doc comment that names the helper), and the FacebookTests calls, two of which pass "loginFacebookButton". Behaviour should not change, so the existing tests pinning the guest and Facebook paths onto the "management" scene are the check. No new test is needed.